Cash packs in the store all look the same because their config carries no artwork reference. Each cash pack should be able to name its own image in the in-app config, so the store can show distinct art per pack. Coin packs need the same.

The cash pack class loads its store ID, cost, discount and a level-to-count table from JSON. It follows the rule that a missing key keeps the field's current value, and it exposes getters such as GetCashCount. Nothing in it records an image, so the store UI has nothing per pack to show. I add a string field defaulting to empty and read it from an "image" key with SCJsonValue.GetString, passing the current value as the fallback like the other fields do. A getter returns it as it is. An empty string means no image was configured. I keep that instead of returning null, so callers can test for empty without a null check.

The coin pack class gets the same field, key and getter so both pack kinds stay parallel. The UI code that draws store rows still needs to use the new getter. A test should load JSON with and without "image" and check that a second load without the key keeps the value from the first.